Holding Shift, Ctrl or Alt with a key must register as that same key, and a key held down must count only once until it is released. Closing the game window during a race or pause should end the race instead of leaving it waiting for SPACE.

In `DOSKeyboard`, `frmKeyDown` and `frmKeyUp` index `keyCodeArray` and `keyCodeLock` with `e.KeyValue`. That is the integer value of `KeyCode`, the key without modifier bits. I want the slot chosen only by the physical key, so that a Shift+Up press and its release reach the same entry. I will index both arrays with `CInt(e.KeyCode)`. `KeyCode` is by definition the key without modifier bits, and the intent is plain at the call site. I could mask `KeyData` myself, but `KeyCode` already does that. The lock logic stays as it is: down sets both flags once, and up clears both. Since the index now always comes from `KeyCode`, a press and its release land on the same slot whatever modifiers were held.

The held-key rule test should press Up together with Shift, expect `IsPressed` for `KEYUP`, and still expect the second press to be ignored until release. Separately, the pause loop has to stop when the window is no longer visible, and `FormClosed` should clear `RUNNING`. A test that closes the window mid-pause should finish without a SPACE press. That test reaches `keyCodeArray` by reflection, so the field name must not change.